In the mission scripts, the local variables that hold tile distances between characters have meaningless names such as x2 and y2. Because of that, the rival's walk path is hard to read and check. They should have names that say which axis the gap is on, with movement behaviour left exactly as it is.

Right now the procedure works out two offsets before building the MoveCtrlNode for the rival. The first, y2, is rival.tY minus player.tY minus 1. The second, x2, is player.tX minus rival.tX. If x2 is greater than 0 the rival moves right by that amount, and then it always moves down by y2. The names x2 and y2 hint that there is an x1 or y1 somewhere, and there isn't. I'm renaming them to xGap and yGap so the code reads as the horizontal and vertical distance to close. That matches the naming I'm applying in the other mission scripts, which also had temp, r and x2.

This is a pure rename. The arithmetic, the xGap > 0 guard, the order of the move steps, the 0.1f speed and the Procedure03 callback all stay the same. I should check that no other use of x2 or y2 in this method is left behind. Nothing new needs testing, but playing through the mission should still show the rival walking right and then down to just short of the player.